The serialization code in this class still refers to the older upper-case hresult names (S_OK, E_FAIL, E_INVALIDARG, E_POINTER, MC_E_INCORRECT_VERSION). Serialization code elsewhere in the project is moving to the current hresult naming. This class needs to match, so it builds and behaves the same way as its neighbours. A null info object should be reported as an invalid argument both when saving and when loading. A wrong major version should be reported as a general failure. Successful loads and saves must keep returning success, and the stored field keys must not change.

OnMcSerialization and OnMcDeserialization use the upper-case hresult names. Serialization returns E_INVALIDARG for a null info and S_OK at the end. Deserialization is inconsistent. It returns E_POINTER for a null info, which does not match the serialization side. Every missing key returns E_FAIL. A major version other than 2 returns MC_E_INCORRECT_VERSION. Other serialization code in the project is moving to the s_Ok, e_Fail and e_InvalidArg spellings, so this class has to follow, probably because the old names are being dropped.

I will map S_OK to s_Ok, E_FAIL to e_Fail and E_INVALIDARG to e_InvalidArg. The two codes without an obvious new counterpart need a decision. For a null info on load I will return e_InvalidArg, so both directions report the same thing, as the neighbouring code does. For the version mismatch I could define a local constant, as one other class does with E_UNSUPPORTED_DATA_VERSION. Plain e_Fail is simpler and matches what the sibling note class does for its bad version. The cost is that callers can no longer tell a version mismatch apart from a missing key by the return code alone. That seems acceptable, because both outcomes mean the object is not loaded.

Nothing else in the logic changes. Minor is still read and ignored. Only major 2 is accepted. The dimension ids are still copied up to the smaller of the stored count and the current list count. The keys and write order stay as they are, so existing data loads the same way. The other files moving to the new names change alongside this one. Any remaining references to the removed codes elsewhere in the project still need a look.

A test should check these cases:
- A null info returns an invalid-argument result on both save and load.
- A major version other than 2 returns failure.
- Leaving out any one key returns failure.
- A full round trip returns success and restores every field, including the dimension ids.